The summary-tables wizard's live table preview should cope with a TABLE statement the user is still typing or has mistyped. Inputs such as a leading crossing operator, a stray closing brace, or a trailing operator must be rejected quietly rather than throwing, while a well-formed table like Region*F is still accepted. A half-typed statement must never crash the wizard.

TabulatePreview, which sits over a drawing surface, takes its table through SetTableStatement, which returns a bool. What I need to pin down is how it treats malformed input. Inputs the user naturally passes through while editing include a leading star ("*Region"), a trailing star ("Region*"), an unmatched brace ("Region }"), and a format modifier written in lower case or sitting on an analysis variable ("Region*Sales*f=8"). If the parser throws on any of these, or if the preview swallows the statement half-parsed, then the next keystroke can bring the wizard down. I still need to look at the parser paths to check that each of these ends in a false return and not an exception.

In the test I build a fresh preview for each call through a small helper. It declares Region and F as classification variables and Sales as an analysis variable. That keeps each assertion separate, so a statement that leaves state behind cannot affect the next one. Because xUnit fails the test on an unhandled exception, asserting false on each bad case also proves that nothing is thrown. The Region*F case guards against over-rejecting: it shows that a variable named F is not mistaken for the format keyword.